The player engine and start delay page (CanvasMediaPlayerSelect) is a debug page. Today it sits inside the app's video control bar system and stays hidden. The only way to use it is for a test to switch it on by hand, which no real scene does. It belongs with the other debug scripts in the DebugOverlays scene, where it can actually run. The page should live there, and the test should drive it through that scene. The test should also show that the saved start delay is applied on the player's next load, not on some other playback path.

Right now the control bar builder creates CanvasMediaPlayerSelect as an inactive child of the video control bar system. It has a button per IjkMediaPlayer engine wired to MediaPlayerSelect.SetVideoPlayer, a PlayDelay slider with a max of 5 wired to setStartPlayDelay.onSetPlayDelaySeconds, and an MpdResolutionList button. The test finds the page through ElrevanVideoControl, forces it active, and then plays a clip from the VR folder's video list to see the delay take effect. That proves the wiring but ties a debug page to the app's UI, where nothing ever shows it. The DebugOverlays scene already exists to gather the debug scripts so they run. I'll move the same construction there as a top-level, active object and drop it from the bar.

The test then has to start in DebugOverlays. TEST2 there loads VideoManager with the saved "videoPath", so I write a small clip.mp4 into Storage, set that pref, load the scene, and wait until it plays. The engine buttons and the resolution-list button can be clicked by path now, since the page is active and at the root. I set the delay slider after those clicks, just before the reload, so the saved value is fresh when the next load reads it.

For the load, FPSDisplay reloads the player on L. A one-frame press and release of L should be enough, then I wait until the player is no longer loading. The existing assertions stay as they are: MPMP.StartDelaySeconds equals 1 and the player isn't playing right after the load. These pin down the behaviour that matters, namely that the delay applies to that reload. I'll rename the test to describe the scene page rather than the Java side.